With delete or duplicate mode on, an accessory that stays selected after it is duplicated does nothing when tapped again. An accessory that was already selected before the mode was switched on does not react at all. Every tap on an accessory should delete or duplicate it while a mode is active.

Right now `OnSelect` acts only when `a_bSelect` is true. It destroys the accessory in delete mode or calls `DuplicateMode.Instance.Duplicate` in duplicate mode. After duplicating, the original probably stays the current selection in `AccessorySelectionManager`, so the next tap on it is not a new selection and `OnSelect(true)` probably doesn't fire again. The same happens with an accessory that was selected before a mode was switched on. So I clear the selection with `Select(null)` right after acting. The mode setters in `DeleteMode` and `DuplicateMode` also need to unselect when they switch on.

I only clear the selection when a mode is active. That is why the guard checks both modes in one condition and the inner branch becomes a plain else. Outside a mode, selection has to keep working as before. For deletion, I want to confirm that calling `Select(null)` after `DestroyAccessory` is harmless.

Tests should cover two cases. Tapping the same accessory twice in duplicate mode should make two copies. An accessory selected before a mode is switched on should still act on the first tap.